In FinalStop's Update, and in the similar per-frame lookups in the other stop and movement scripts, the arrays of tagged objects are called go, go1 and go2. These names say nothing about what they hold, so the loops are hard to read. Give them names that describe their contents, with no change in behaviour.

Every frame, FinalStop.Update calls FindGameObjectsWithTag for "PlayerBike" and then for "Pessanger". It walks each array and assigns the last active match to Player or Pessanger. The logic is fine. The arrays are just named go and go1, and a reader has to check the tag string to know which loop fills which field. I'll rename them bikes and pessangers. That keeps the project's existing "Pessanger" spelling so the name lines up with the tag and the field. I'm not adding helpers or changing the lookup strategy, because this is meant to be a rename only.

The same pattern is copied into PessangerFinalStop, BikeStop (which also has a SittingPos loop, so seats) and HumanMove (endPoints). I'll rename those the same way so the scripts stay consistent. No test is needed beyond confirming the scripts compile and that the same active bike and passenger are still picked up.